In the bank statement chart code, and in several other places across the project, the word "briridor" appears where "linha" (line/row) is meant. It shows up in local variables such as objBriridor, in GridView attribute names, and in comments. It reads as nonsense and makes the code harder to follow. The wanted outcome is that every occurrence says "linha" consistently, with no change in behaviour.

In this file, two chart series are set up the same way. One is the "Resultado" line series and the other is the daily balance series. Each pattern-matches its View as a LineSeriesView into a local called objBriridor, then sets the line thickness to 2 and the marker visibility: True for Resultado, False for the balance series. The name is unclear and does not describe a line. It should be objLinha, which matches the codebase's Portuguese naming, for example dicLinhas in the cash-flow code. Both variables are scoped to the blocks that enclose their if statements, so renaming them in place cannot collide with anything, and the thickness and marker settings stay exactly as they are.

I could fix only this file, but the same bad word shows up elsewhere. It appears in Fluxo_Caixa loops, in Faturamento foreach variables, in Bordero doc comments and a lambda local, and in the GridView_Atributos members Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those members are public properties, so renaming them means the class that defines them changes too, along with every caller. A project-wide search for "briridor", in any case, should come back empty. No behaviour changes, so the main check is that the build succeeds and the charts render as before.